The test harness cannot check the tray behaviour. Closing the main window should hide it to the tray while the program keeps running, "Open" should show it again, and "Exit" should end the program. Tests need a way to observe this, and cleanup must not fail once the program has already ended.

The harness can click controls, read check boxes and enabled state, and find open windows, but it cannot tell whether the main form is visible or whether the program's main thread is still alive. I'll add a Shown property that reads form.Visible through form.Invoke, because that property belongs to the UI thread. I'll also add a Running property that reports main.IsAlive. Like the other members, both forward to inside when it is set. A test can then wait for the window to hide, confirm that the program still runs, and later wait for it to stop.

Exit is the edge case. Once the test itself has ended the program through the tray, the harness's cleanup still calls Exit. That cleanup would wait for the progress window and then invoke Application.Exit on a form whose thread is gone. So Exit returns early when main is no longer alive. The test should cover hide, open, and exit with the Yes confirmation. To make that button clickable, the message form's buttons get names.